The standings query builder in the Stat database layer imports the medal ranking type from Game.Foundation under an alias that does not match what it refers to. The alias reads like a game interface, but it actually names Game.Foundation.Database.MedalRKType. Anyone reading the two GetCommandText dispatchers has to check the using directive to learn what "IGame.DataType" means. The alias should name the type it stands for, so the signatures and switch cases read plainly. Behaviour must not change.

At the top of the file, the alias IGame is bound to Game.Foundation.Database.MedalRKType. The two GetCommandText overloads, one overall and one per event taking AGameID, use it as their second parameter type. In their switch statements, Medal and Score dispatch to GetCommandText_Medal and GetCommandText_Score, and default falls to GetCommandText_Gold. The code works, but the name suggests an interface or a game entity, which hides where DataType comes from. That is especially confusing next to the file's own unqualified DataType parameter pt.

I'll rename the alias to MedalRKType, matching the target type's own name, and update the parameter types and case labels in both overloads. I'm keeping an alias instead of writing the full namespace each time, because qualified names would clutter the signatures. I'm also not adding a using for Game.Foundation.Database, because an unqualified DataType could probably collide with the DataType already used for pt. The alias keeps the two enums clearly apart.

Callers should not be affected. An alias has file scope, so other files passing MedalRKType.DataType values still bind to the same enum. I'll scan the rest of this file for any leftover IGame references I might miss, because any missed one would fail to compile. Since nothing changes at runtime, the tests to keep are the existing dispatch ones. Medal maps to the medal query, Score to the score query, and Gold plus any other value to the gold query, for both overloads.